When a tax item has an account ID of zero, the rendered output still shows the account-number cell's designer placeholder text. Zero means there is no account, so that cell should come out empty rather than showing leftover design-time text.

Right now the constructor sets m_accountNum.Text only in two branches: a positive ti.acctID gives "Account # {0}" and a negative one gives "Control # {0}". When acctID is exactly zero neither branch runs, and the label keeps whatever text InitializeComponent assigned. The comment even says zero keeps the designer placeholder, but that placeholder shows up on the printed form, which is wrong for an item with no account.

The smallest fix is a final else that sets the text to string.Empty. I could instead clear the placeholder in the designer, but the designer text is probably useful while laying out the form, and an explicit branch states the intent in this code. I will also update the comment so it says zero leaves the cell empty. A test should check all three cases: positive gives the "Account #" text, negative gives "Control #", and zero gives an empty string, not the placeholder.